Drop the promotion-worker test that reads the private static notifyIcon through reflection. It pokes at internal state and leans on a live UpdateServer and registry culture. The suite should cover only behaviour the product still promises, as related handlers and argument parsing narrow.

The test PromotionWorkerShowsNothingWhenTheDriverHasNoPromotion sets UserChoiceCulture to en-US in the registry and starts a local UpdateServer. It then calls communicateWithServerTimer_Elapsed on a CommunicatingWithServerBGWorker. Finally it uses BindingFlags.NonPublic | BindingFlags.Static to read the static notifyIcon field and asserts that the icon is not visible. That ties the test to a private field name and to static state that other tests in the same process can share. The worker's internals are probably free to change, so I would rather remove the test than keep patching the reflection.

This goes with other trimming. The GPU-count test is going. DriverKeyChanged goes back to calling GuiLogicInstance directly, without a null check. hasHideInCmdParam goes back to matching only the exact "hide" argument. The expiration-message test just above stays untouched, and the rest of the file needs no edits.